In the AS4100-1998 connection design equations, the CalcTrue and CalcFalse results come out wrong whenever TimesFactor is anything other than 1. The factor currently scales only the first half of the expression, the b_fc half, and leaves the (2 / s_g) term unscaled. The factor should apply to the whole capacity expression, so that results and logged values are consistent and correctly factored for design checks.

Right now both CalcTrue and CalcFalse compute TimesFactor * 0.5 * b_fc * (…) + (2 / s_g) * (…). C# applies multiplication before addition, so TimesFactor multiplies only the first group. The second group is added afterwards with no factor at all. With TimesFactor = 1 nothing looks wrong, which is probably how this went unnoticed. With any other factor the result is neither the factored value nor the raw one. The equation is meant as a single quantity scaled by the factor, so the fix is to wrap the whole sum in parentheses and multiply it by TimesFactor. I could instead multiply each term by the factor separately, but one outer grouping is clearer and keeps the two methods in the same shape. The only difference between them stays as it is: CalcFalse uses d_10 / (2 * a_h) where CalcTrue uses d_10 / a_h.

The log writers receive Result, so they pick up the corrected value with no change needed. I should still check whether any callers or expected values were tuned around the old behaviour. A test should use a TimesFactor other than 1 (for example 0.9 or 2) with known inputs and assert that the result equals the factor times the unfactored sum, for both CalcTrue and CalcFalse. It should also confirm that TimesFactor = 1 gives the same value as before.